When the simulation runs with 60-second steps, the adaptive parameter array divides each hourly entry by 1440. Its entries are irradiances, which hold for every minute of their hour, so facade irradiance and the heating load it lowers come out wrong. Minute steps should give the same heating energy as hourly steps.

Right now `Initialise` sets `minuteStepSizeMode` when `info.StepSize` is 60. The step then emits `ArrayParameters.Value[currentDay] / 1440` in place of the raw entry. The comment calls this a per-step share, as if the entry were a quantity spread over the day. Consumers such as the heating profile's `E_Glo_*` ports probably read it as an irradiance in W/m². In that case the same value belongs in every minute of the hour, and the division shrinks it almost to nothing. I will drop the flag and its setup and always output the entry as it is. A different scaling factor would not help, because the value is a rate, not an amount spread over steps. Step sizes other than 60 were never scaled, so their behaviour does not change. The hour indexing through `currentDay` and `nextDayBegin` also stays the same.

The test harness needs adjustable step and stop times. The test should put 20 W/m² on all four facades and run one hour at 0 °C, once with 3600 s steps and once with 60 s steps. Both runs must give the same heating energy, 520 * 20 / 34 * 3600 J.